Several layout and check paths misbehave. With the block-shear-in-total-pullout preference on, base block shear is added to the total pullout once per layer instead of once per wall, so the totals grow with layer count. When a failing grid has no stronger grid to step up to, the layout goes on with an empty grid instead of stopping. A grid lacking a connection record seems to be accepted unchecked. Seismic sliding looks to be judged against the static required factor. Each should give correct results and clear refusals, backed by tests.

The pullout loops are the clearest problem. In each design method's check, the `BlockShearInTotalPullout` test sits inside the per-layer loop, right after `Reinforcing[i].Pullout` and `SPullout` are summed into `TotalPullout` and `TotalPulloutS`. So `GetBaseShear(ResultData.Vert[1])` is added once per layer. One of the loops even has a comment saying the totals grow with the number of layers. Base block shear is a property of the wall's base, not of each grid, so it belongs once per wall. I'll move the preference check out of the loop so it runs once after the layers are summed, and do this in every method that carries the pattern. I could subtract the extra copies at the end or divide the shear by the layer count. Both would be fragile and hide the intent, so I'll simply hoist the check out of the loop.

The second problem is in tension upgrading. When a layer fails `TensionOk`, the code wraps `GetNextGrid(...)` in `new Reinforcing(...)` without checking the result. If no stronger grid is left, `GetNextGrid` probably returns null, and the copy constructor then builds an empty grid that carries on into the layout. I'll make `nextGrid` null when there is no stronger grid. The branch where no upgrade happens now returns false for any layer type, not only `rfprimary`. For LRFD this should stop the layout at the failing layer and keep the layers placed so far. The NCMA path probably needs its own handling so that it refuses with "no stronger grid available" and does not go on silently. I still need to check how each design class reports that.

Connection records raise a related question. If a grid's `ConnRec` is null, the layout should refuse with "Grid record not found, terminating layout" and not treat the connection as fine. I need to confirm where the NCMA layout looks up the connection and make sure a null record reaches that refusal and not some default.

For seismic sliding, `CalcSliding` should compare `seisOFoS.Sliding` against `seisIFoS.Sliding` when seismic is on, not against `IFoS.Sliding`. Otherwise a wall with adequate seismic sliding fails whenever the static requirement is higher. I have to find where the seismic branch reads the static required factor and point it at the seismic one.

The tests need to pin each of these down. For block shear, a theory over AASHTO 17th, LRFD 6th and LRFD 9th turns the preference on, lays out a 14 ft section, and asserts that `TotalPullout` equals the sum of layer pullouts plus one `GetBaseShear(ResultData.Vert[1])`, and the same for `TotalPulloutS`. For the missing stronger grid, I'll add a weak third grid copied from the first available grid with `Ltds` 50. Under LRFD the placed layers should then be exactly the one 50 grid. Under NCMA the layout should throw "no stronger grid available". Another test nulls `ConnRec` on the first grid and expects the record-not-found exception. The seismic test turns seismic on with `kmax` 0.2 and raises `IFoS.Sliding` to 4 after layout. It expects `CalcSliding` to return true with the seismic factor between the seismic requirement and the static one, as in the 3.17 against 1.125 case.

Edge cases: with zero layers the hoisted block shear would still add base shear once. That seems right for a total, but I should check it doesn't disturb the existing empty-re-check test. The null-grid path must not throw a null reference before it reaches the clean return. Other changes land alongside this one, such as the concrete-pad seismic sums and bearing resistance. They have their own tests and I'll keep them separate from these.